The comments above the enemy tests open with labels such as "Job 31:" or "Job 29:". These are internal work-item numbers that mean nothing to anyone reading the tests. A reader cannot look them up, and they get in the way of the useful part, which says which enemy the test covers and how its children are laid out. Please remove these job-number prefixes from the test comments, starting with this file of enemy families. Keep each description as it is, so the comments read cleanly and still describe what each test checks.

In this part of the EnemyTests partial class, the leading comment of most tests starts with a job number. The kt tests have "Job 31", mk has "Job 32", nr has "Job 33", kk has "Job 28", the two ko tests have "Job 29", and the simple chaser has "Job 34". After each label comes a real description. For kt it lists the children under KT, its 3-above hover, the turn in the 3.6-5 band and the peck. For nr it covers the balls and graves it brings and the two-step kill. For ko and ko2 it says when each shows and that kkjkCollide takes the scroll's hits.

The numbers tie these comments to a work list that no reader of the tests can see. They add nothing that the test names and the rest of the comment don't already say. The order doesn't match the file either (28 comes after 33), which shows they are leftovers and not any kind of structure. Another partial of the same class has the same prefixes on gk, hm, jt and ks. Those go in the same pass so that no file keeps a mix of styles.

The change only touches comments. I take off the "Job N:" prefix and keep the rest of each line word for word. The one thing I adjust is capitalisation where the next word starts a sentence: "a kt killed" becomes "A kt killed" and "the simple chaser" becomes "The simple chaser". Enemy names like kt, mk, nr, kk, ko, gk, hm, jt and ks stay lowercase. That is how the comments already write them, and it matches the enemy identifiers the tests deal with.

I considered swapping the numbers for something else, such as a note on which control script each test covers. The descriptions already name the relevant pieces where that matters, for example ktAnimEnd, kbdmAnimEnd, kk_Judge and jaguchi_hineru, EnemyMove and EnemyCollide and CamInOut, and ksControl.cs:417 in the other file. Adding more labels would just bring the noise back in another form, so plain removal is the right amount.

I have to be careful to edit only the prefix. The continuation lines of each multi-line comment must stay intact, and the [Fact] attributes and method names must not move. That keeps every test and its discovery unchanged. The ks comment's reference to ksControl.cs:417 is a source location rather than a job number, so it stays. Other partials of EnemyTests, or other test files, may still carry "Job" prefixes. A search for "// Job" across the test project should find anything left, and I'd treat those in the same way.

No behaviour changes, so there's nothing new to test. What matters is that the suite still builds and that the same set of tests runs and passes as before, since only comment text is different. After the edit, a quick search will check that no "Job " comment prefixes remain in the files I touched.